When the hero picks a random spot to move to, the game can freeze. This happens if no spot at least 9 units from the player can be found, or if the player's grid lookup comes back empty. The move logic should give up cleanly instead of looping forever or crashing.

Right now the re-roll loop keeps calling findRandomPos while _stayMovePos is within 9 units of myPos. When findRandomPos gives up, it sets the target to zero. The loop still measures zero as a real distance from myPos. If the player stands near the origin, or no far-enough spot exists, the loop never ends. I'm going to treat zero as "no target" and exit the loop on it. I'll also cap the loop at 20 re-rolls, which matches the 20-try limit used in the map-picking loop, and reset to zero once the cap is hit. The later assignment to rGogogoPos will then get zero. I think that's the existing "nothing found" value, but I still need to check how rGogogoPos is consumed.

In the map-selection loop, tmpGrid.rMap is read with no null check. If the grid lookup for the player's position returns null, that read throws. I'll guard the loop condition so a null grid just accepts the first map. A test should cover three cases. First, findRandomPos returning zero ends the loop. Second, a position that is always too close ends with zero after the cap. Third, a null tmpGrid doesn't throw.